When CSV export is set to use the price with delivery in the "Cena brutto" column, products whose delivery price was never found end up with a missing or zero price there. Such products should keep their plain gross price instead, so the export stays usable for mixed listings.

The CSV column "Cena brutto" picks its value from one flag only. When UsePriceWithDelivery is set, it always formats PriceBruttoWithDelivery, and otherwise PriceBrutto. A product scraped without delivery info probably has PriceBruttoWithDelivery left at zero, so the column gets a useless value even though the plain price is known. I'll change the selector so it takes the delivery price only when the option is on and that price is greater than zero. In every other case it falls back to PriceBrutto. I'm checking the value directly rather than adding another flag on ProductData, because zero already means "not found" here. The separate "Cena brutto z dostawą" column stays as it is. It should still show exactly what was scraped.

The existing exporter test only covers a product that has a delivery price. I'll rename it and add a second product that has only PriceBrutto set to 19.99. That pins down that its row becomes "Długopis;19.99;;" while the first row keeps 59.9, and that the quoting of fields containing semicolons or quotes doesn't change.